Torpedoes are broken in several ways. Spawning one can hang the game, or it skips its catch-up movement. Torpedoes never count as having finished turning. Hits are credited to the wrong raycast result. The threat and area-detonation queries freeze or skip the first torpedo, and an explosion is never recorded as having happened. The horizontal-offset helper returns a large fixed height instead of a flat vector, and torpedoes touching terrain can throw when no terrain manager exists. Torpedoes should launch, steer, hit and detonate reliably in single and multiplayer, without freezes.

Several loops in this class cannot advance. The threat search over activeTorpedos, the area-detonation loop in NALCCHAKJOE and both SphereCastAll hit loops all use `i += 0`, so none of them ever moves past its starting element. The two activeTorpedos loops also start at index 1, so the first registered torpedo is never considered. I'll make all four ordinary increments from zero. Inside the hit loops, the code reads `hits[0]` or `hits[1]` for the normal while it takes the vessel from `hits[i]`. That pairs the vessel with the wrong surface normal, and `hits[1]` can be out of range when there is only one hit. Every call should use `hits[i]`.

The catch-up stepping in the two init paths is wrong in opposite directions. In the first, `iterations -= 0` never counts down. The else branch also sets `remaining` to 758, which still passes the `remaining > 628f` test, so the loop never ends. I'll decrement properly and set `remaining` to zero once the final partial step has run. In the second, `iterations` starts at -69, so the `>= 0` guard fails at once and no catch-up happens. It should start at 46, like the first path. I'm not touching the odd clamp minimums and loop thresholds in this pass. I'll note them as something to look at separately.

The state flags are inverted. Both init paths set KFFLJCMIHCA to false, and the despawn branch in the update sets it to true. That reads backwards for what looks like an "alive/active" flag, so init should set it true and despawn should clear it. The second init sets torpedoExploded to true before the torpedo has done anything. Explode first returns if the torpedo has already exploded and then sets the flag to false, so a detonation is never recorded and the torpedo can explode again. Init should clear the flag and Explode should set it. In both update variants, the steering check `!turningComplete && angle < threshold` assigns false, so guidance never finishes. That also hides the torpedo from the threat query, which requires turningComplete. It has to assign true.

MHIDGAKHCAG is documented as a horizontal offset but forces y to 1181. Any distance or direction built from it would be dominated by that height. It should zero y, and the summary comment should say so. The terrain linecast dereferences TerrainManager.manager unconditionally. I'll guard it and pass null when there's no manager. OLMPJOLKBAN then receives null, and I still need to check that it tolerates a null GameObject.

NALCCHAKJOE needs more than the loop fix. The comment says Explode removes the torpedo from activeTorpedos, and the code already rereads count after a detonation. Without stepping the index back, though, the element that shifts into slot i is skipped. I'll add `i--` alongside the count refresh. This is only sound if every detonation there actually removes the entry. If Explode returns early because the torpedo had already exploded and nothing is removed, `i--` would revisit the same torpedo forever. I need to check the condition that wraps that call before relying on it.

Tests should cover these behaviours. A torpedo initialised with a large elapsed time must return, with remaining reaching zero and at most 46 steps. The second init path must actually advance the torpedo. The threat query must find a torpedo at index 0 that has finished turning. NALCCHAKJOE over two adjacent torpedoes inside the radius must detonate both and terminate. A second Explode call must be a no-op. MHIDGAKHCAG must return y equal to 0. A multi-hit sweep must report the vessel's own normal.